The Sharelink connect-wizard tests interfere with each other. Each test builds a fresh SharelinkApp, but the connect wizard and connect service are process-wide, so handlers from apps built by earlier tests stay attached. When the wizard opens, more than one app can respond, and the wizard page or its cancellation can still be in flight when the next test starts. Each test should begin the way a new process does, with only the current app opening the wizard page and no wizard left open from before.

Right now the test setup creates `new SharelinkApp()` whenever the current application isn't one. The wizard tests end by calling `CancelConnectWizard()` and then `Settle()`, which only pumps a few empty main-thread callbacks. One test calls cancel without settling at all. Ending the wizard and popping its modal page both happen asynchronously on the main thread, so a few pumps don't guarantee that `IsConnectWizardVisible` is false or that `MainPage.Navigation.ModalStack` is empty. The next test can then find a stale wizard page.

The deeper cause is that the locator's `ConnectDeviceService` and its `ConnectWizardVM` outlive each app. Every SharelinkApp probably subscribes to the wizard's dialog-change event and the service's connected event, and nothing unsubscribes. On a device a start is a new process, so that buildup never happens there. The nearest thing the code offers is to rebuild the Locator per test, but the service is shared across tests on purpose. So I'll strip only the handlers whose target is a SharelinkApp, found by reflection on the private event fields `dialogChangeRequest` and `_successfullyConnected`, before constructing the app. Every test that builds an app needs to go through this helper. The field names have to match the real backing fields, so that still needs a look.

For teardown, a shared helper will cancel the wizard, spin until it is hidden and the modal stack is empty, with a 5000 ms cap, and then settle. It replaces the cancel calls in the three separate finally blocks, while the one with the trailing 1500 ms sleep keeps that sleep. A test should then check that opening the wizard after earlier tests pushes exactly one modal page.